The midpoint circle routine in the bitmap drawing code is hard to read. Its x offset is held in a variable called `error`, right next to a real decision value called `err`, and its y offset is called `x1`, which suggests a coordinate it is not. That makes the algorithm easy to misread and risky to maintain. Give these offsets clear names. Also drop a redundant cast in the line-drawing code. Drawing output must stay exactly the same.

Right now `Circle` starts `error` at radius and `x1` at 0, with `err = 1 - error` as the decision value. It loops while `error >= x1` and passes them to `PlotCircle` or `ScanLineCircle`. Each pass it increments `x1`. If `err < 0` it adds `2 * x1 + 1`. Otherwise it decrements `error` and adds `2 * (x1 - error + 1)`. The logic is fine. The names are the problem: `error` and `err` look like one concept, and `x1` collides with the line routine's `x1` endpoint, so anyone reading the comment has to translate. I'll rename them to `cx` and `cy`, which fit the comment's description of an x offset starting at radius and a y offset, and update the comments to match. I'll keep `err` as the decision value. I'm not restructuring the algorithm or the helper signatures, because this is meant to be a pure rename and the argument order to the plot helpers must be preserved exactly.

In the line routine, `Math.Abs(y1 - y0)` on ints already returns int, so the `(int)` cast adds nothing and can go. A quick check is that a circle with a small radius such as 12, filled and unfilled, and a line such as (0,0)-(4,2) produce the same pixels as before. Other changed files still need a look to confirm nothing refers to these locals.